The AiKuCun receiver-info code that fills and decrypts receiver name, mobile, phone and address is hard to read and maintain. Locals are named things like array2, dataRow2, current2, item through item4, flag and flag2, and list2. The order-type check compares against a bare 1 and spells out full namespaces. One list is created but never used. Before anyone touches the batching or the fallback-order-number logic, I want the code to say what it does, with no change in behaviour. Every order must decrypt exactly as it does today.

Today DecryptReceiverInfo pulls encrypted receiver data, groups rows by the trimmed KSCustomer_ID and handles only groups whose first row's PlatformID matches AiKuCunSafeController.PlatformID. For each row it reads the four encrypted fields and flags the row for decryption if any of them looks encrypted. It then picks which platform order number to decrypt with. If OrderType is 1 and OldEOrderID is set, it uses the first OldEOrderID. If IsManualUpdateReceiverInfo is set, it uses the RetailOrderID. Otherwise it walks the EOrderID list and checks KS2_RetailOrder. Requests are sent through OrderDecrypt.DecryptValue once more than 20 are queued, and the remainder is flushed at the end.

The logic is correct as far as I know. The problem is the names. When item3 and flag2 are reassigned deep inside nested loops, you can't tell what they hold. Inside the EOrderID loop, str gets overwritten several times, and that is exactly the part people have to reason about. The comparison with the literal 1 hides the fact that it means the edit-split order type. The unused List<string> also suggests some intent that isn't there.

So I'm doing a pure rename-and-clarify pass rather than restructuring. I could pull the four repeated "if not blank and column exists, copy into orderSensitiveInfo" blocks into a helper, since the code clearly invites it. But the first set also checks IsEncryptData and the second set does not. A merge risks blurring that difference, and the goal here is zero behavioural change. The new names say what each thing is: strEOrderID, the strReceiver…Encrypt fields, isManual, isorderDecrypt, lsEncryptData, drGroup, group, orderSafeProcess. I'm replacing the literal with Enumre.EnumKS2OrderType.EditSplit. I still need to confirm that this member's value is 1, or the condition silently changes. I'm also dropping the explicit generic arguments on First, FirstOrDefault, ToInt32 and ToBool, and the explicit lambda parameter types in the Find calls, since inference gives the same overloads. In the first method I'm also renaming array, array2 and dataRow2, and in the search path sensitiveInfo2.

There are a few points to check. Using group as a foreach variable is legal because it is only a contextual keyword inside query expressions. The query just above it uses the group clause, but that is a separate expression. I'm reusing the name orderDecryptValue in the final flush. That works because its block is a sibling of the foreach that contains the first declaration, not an enclosing one. Calling UstomConvert without the Torvoza.Brineren.Commons prefix needs a matching using directive. That still needs a look, because nothing else in the file is being edited, and if it's missing I'll add it. I also need to make sure no other UstomConvert type is already in scope that would make the name ambiguous.

Nothing outside this file should need to change. The public signatures of DecryptReceiverInfo, SetReceiverInfo and SetSearchInfo stay the same. The columns read and written (EOrderID, OldEOrderID, IsManual, IsManualUpdateReceiverInfo, OrderType) are untouched. The row-level write-back of the EOrderID actually used for decryption also stays.

For tests, I'd pin down behaviour across the branches with a stubbed decryptor. Cover an OrderType edit-split row with an OldEOrderID, to confirm the enum matches the old literal. Cover a manually updated reissue that decrypts by RetailOrderID. Cover an EOrderID list where entries starting with O or H are skipped, plus a manual row that is never queued. Cover a group of more than 20 rows, to confirm the intermediate flush and the final flush both still happen and every row gets its receiver fields filled.